Mission checks in MstMissionInfo read the server's raw mission parameters through mission-only enums, MisionPar0 and MissionPar1. The map transition code reads the same values as a scene type and a map type, so one server value carries two sets of names. The two readings should use one shared set of names, so that "go to mission" buttons and raid detection stay consistent with where the player is actually sent.

Right now the go-button check and IsGoRaid compare param0 against MisionPar0.MainStory and MisionPar0.MissionNone, and compare param1 against MissionPar1.MissionNone, Map, Raid and SubjugationQuest. MapTransitionDesc.SetFromServerMissionData reads those same ints as a scene type and a MapType, and it is moving to the None, Search and Past names. Keeping a separate mission-only vocabulary invites drift, so I'll express the mission checks in GlobalUtil.SceneType and MapType. "Main story" becomes SceneType.Map and "no scene" becomes SceneType.None. For param1, the main-quest case becomes MapType.None, the area/place case becomes MapType.Past, and the raid cases become MapType.Raid and MapType.Subjugation.

This only works if each new member has the same integer value as the old one it replaces. I still need to check that in both enum definitions. If the values don't line up, the checks silently change behavior. The logic stays the same: the main quest must exist for the None case, area and place come from param2 and param3, and any other non-None param0 keeps the button enabled. A test should run each (param0, param1) pair the server sends through both the enable check and IsGoRaid, and assert the same results as before. Any other code still using the old mission enums also needs a look.